The hotkey settings model has a property called `VirtualKey`, but it does not hold a Windows virtual-key code. It holds a WPF `Key` value. The real virtual-key code exists only in the native hotkey struct. Because of the name, anyone touching hotkey code may expect a virtual-key code and then convert twice or not at all, which breaks saved or shown hotkeys. The property, and the matching one on the hotkey list objects, should have names that say they hold the input key. Behaviour should not change.

Right now the hotkey model stores its key in `HotKeyInfo.VirtualKey`. The value is a WPF `Key` cast to `uint`, not a Win32 code. On the way in from `HKDetectLibrary`, the code turns `nVirtKey` into a `Key` with `KeyInterop.KeyFromVirtualKey`. On the way out it casts the stored value back to `Key` and calls `KeyInterop.VirtualKeyFromKey` to fill `nVirtKey`. `KeySequence` also casts it straight to `Key` to build the display text. So the conversion lives only at the native boundary, and everything above it works in WPF keys. The name says the opposite, which invites someone to drop or duplicate a conversion.

I want to rename rather than change what is stored. The UI already stores `(uint)rKey` from key events, and the display code needs a `Key`. Storing a real virtual-key code would push conversions into many places. I also considered changing the property type to `Key`, but that widens the change. Keeping `uint` with a better name fixes the confusion with no change in meaning. The value 0 still means "no key": `KeySequence` returns just the modifiers, and the save path skips entries whose key is 0. The rename must leave that intact. The native field `nVirtKey` keeps its name, because there it really is a virtual-key code.

The same rename has to reach `HotKeyObject`'s `HotKeyVirtualKey`, the settings code that copies and filters the lists, and the key-capture handler. Any bindings that refer to the old property names probably need a look too. The existing test should set the key by the new name using `Key.S`. It should still expect "resStrKeyCtrl + resStrKeyShift + resStrKeyAlt + S", which pins down that the property holds a WPF `Key` value.